Many ExtraFoundation tests build a component the way a scene file would. They deactivate the object, add the component, poke each serialized field through reflection, then reactivate it. The same five to ten lines of ceremony are copied everywhere: the model renderers, the render-to-texture helper, the table control, the duplicators, the image sheet, the lightmap expander and the toggle. The test base already has a helper meant for this, but it insists on JSON and on key/value pairs, so almost nobody uses it. I want that helper made convenient enough to replace the hand-rolled pattern, so each test reads as the fields it cares about.

Today each of these tests repeats one dance. It calls SetActive(false) on the host, AddComponent, then one Set call per serialized field, then SetActive(true). That order matters because Awake and OnEnable must see the fields already filled, as they would when a scene loads. The base class already has AddFilled<T>, which remembers go.activeSelf, deactivates, adds the component, overwrites from JSON, applies references through Set, and restores the original active state. Its signature is the friction. It always passes json to JsonUtility.FromJsonOverwrite, so a caller with only references has to invent an empty object string. The references also come as KeyValuePair<string, object>, which is verbose to construct inline.

I'll change the parameter to params (string Field, object Value)[] so call sites can write ("displays", list) directly. I'll also skip the JSON step when json is null. I'd rather do that than make callers pass "{}", because null reads as "no plain data" and keeps the call honest. I'm keeping JSON for primitives and structs like tileX, end, count, disableClear, itemNames and spacing, since that mirrors what a scene file actually stores. Object references such as Sprites, GameObjects, Cameras and renderer lists can't come through JsonUtility, so they stay as tuples routed through Set. A few primitives that depend on test parameters, like tableCount, hidedMask and the axis enum, are easier as tuples too, and the helper accepts both forms.

In this file the DirectMultiModelRender and UIRenderToTexture setups collapse into single AddFilled calls. ClearingTheSlotsShutsEveryPanelDown passes disableClear through JSON and the displays list as a tuple. That test later deactivated the local multiObject. With no such local anymore, it has to go through multi.gameObject.SetActive(false) instead. The new GameObject created for UIRenderToTexture starts active, so AddFilled restores it to active, just as the explicit SetActive(true) did. The same holds for the Ui(...) objects, probably also active on creation, which is worth confirming. The other test files get the same treatment. For ImageWithSheet I'll add a small Sheet(json) helper that also supplies m_Sprite, since two tests build it the same way apart from its tile fields.

For edge cases: the JSON field names must match the serialized names exactly, because FromJsonOverwrite silently ignores unknown keys. A typo would leave a default in place and weaken a test without failing it. Nulls inside lists, like { panel, null } and { shown, null }, pass straight through Set. Restoring go.activeSelf rather than forcing true keeps the helper correct for an object that starts inactive.

The tests should keep pinning down the same observable outcomes as before. That means the 512-wide texture wired to both camera and image, models moving into the right panel, the clear-on-disable behaviour, the table layout, the clone counts and the sheet tile sequence. Unchanged assertions passing is the evidence that the helper fills fields before wake-up exactly as the manual sequence did.